The game-over scene setup for tests (knockout camera, Revive, game-over menu with incentive prefab) is copied across several test classes. The copies have drifted: one lacks the achievements and leaderboards images, and each test tags the player's ragdoll root by hand. I want one shared setup so that Scream, Challenge and Knockout runs all build the same Main-scene parts.

Today ScreamTests calls GameOverParts.Add, a helper that lives at the bottom of the ChallengeTests file. KnockoutTests builds its own knockout camera and Revive, adds a FoeManager, and uses a private GameOverMenuPrefab. That prefab's incentive button has no Image, and it sets neither ImgAchievements nor ImgLeaderboards. Challenge and Knockout starts also tag "Robo01Hub001" as "RagdollRoot" on the player themselves. RunScene is already the shared scene builder, so the game-over parts belong there as RunScene.AddGameOver. I'll move the fuller GameOverParts body into it and point this file, ChallengeTests and KnockoutTests at that one method.

The hub tag moves into RunScene's avatar model prefab, which means the per-test Find calls can go. KnockoutTests loses its explicit FoeManager. Before I drop it, I need to check whether FoeManager is created somewhere else or whether the knockout path still needs it. The Knockout tests will then run against the full game-over menu, so they should confirm that game over shows the menu without exceptions. Scream and Challenge tests should behave exactly as before.